Several methods in the recording code store a value in a local variable only to return it on the next line, and one caller keeps an unused result from DeleteRecording. This is noise that linters flag and readers trip over. It should be tidied with no change in behaviour.

In this file, FindCachedHeaderWithId assigns the FirstOrDefault lookup on GetCachedRecordingHeaders to a local called header and then returns it. RecordingFileList does the same thing with the result of Directory.GetFiles(REC_DIR). Neither local is used for anything else: no logging, no null check, no debugging hook. Returning each expression directly reads more plainly. The same pattern shows up across the recording code, in ReadSimulationTicks, TickInput's parse and ToString, and the event structs' ToString methods, so I'm fixing it everywhere at once. I'll also drop the unused deleted variable where DeleteRecording is called.

I'm deliberately not touching signatures or return types. That means no expression-bodied members and no switching RecordingFileList to an enumerable, so callers stay unaffected. FindCachedHeaderWithId still returns null when no guid matches. No new tests are needed. The existing ones should pass unchanged, and a quick check that a lookup of an unknown guid still returns null is enough.